When a loaded or saved row's key is edited and then saved, the UPDATE targets the new key value instead of the row that actually exists in the database. The change either misses or hits the wrong record. Saving a row whose key changed should update the row it came from.

In the update path, BcRemoteAccessRecord builds its WHERE `id` clause from _current.Id, which is the value being edited. If Id was changed since the load, the WHERE points at a record that may not exist, or at some other row. Other row classes have the same flaw. FieldSecurityProfileRow is a clear case because it sets `id` in the SET clause itself, and InstallationTexte keys on installation_id. The fix is to keep a copy of the record as it was last persisted, _original, and build the WHERE from that. I could read the key from _backup instead, but _backup probably serves edit cancel/restore and does not track what the database holds.

Because the record is a struct, assigning it makes a copy. I set _original at three points: after Validate when loading, after the insert callback sets Id, and in the update callback. In the update callback I use a snapshot taken before the async call, so edits made while the call is in flight don't move the baseline. The remaining row classes need the same treatment, and any other key-based commands such as delete still need a look. A test should load a row, change its Id, save, and check that the database row with the old id is updated. A second save should then target the new id.